The shared trade contracts (the ITrade and IOrderTradeBase base interfaces and TradeExecutedEventArgs) now belong in the general Dalneza.Mits2.Communication.Clients namespace rather than the Trade sub-namespace. The CFD ticket interface still points at the old Trade-namespace names, so it no longer matches where those types live. It should refer to the shared contracts where they now sit, so the ticket interfaces stay consistent.

ICfdTrade currently lists its bases as IOrderTrade (unqualified) plus Clients.Trade.IOrderTradeBase and Clients.Trade.ITrade, and its TradeExecuted event uses Clients.Trade.TradeExecutedEventArgs. Those base contracts are moving up to the Clients namespace, so the fully qualified Trade names go stale. I will point IOrderTradeBase, ITrade and TradeExecutedEventArgs at the Clients namespace. CfdQuickTradePriceUpdateEventArgs is CFD-specific and keeps its Trade-namespace name. The unqualified IOrderTrade can stay as it is: from inside Clients.Trade, C# looks in the enclosing Clients namespace next. I probably still need to check that no leftover IOrderTrade remains in Clients.Trade, because it would quietly win that lookup.

I keep the fully qualified style instead of adding a using directive, since that is how most of the file and its sibling ticket interfaces are written. The stock, contract futures, futures strategies, forex and multi-leg tickets need the same retargeting, including ContractParameters, AllocationParameters, OrderParameters and IOrderLegTradeParameters. Implementers and subscribers of TradeExecuted elsewhere probably need updating too. A test should check by reflection that ICfdTrade inherits the Clients-namespace ITrade and IOrderTradeBase, and that its TradeExecuted handler uses Clients.TradeExecutedEventArgs.